The six hero ids (1001 to 1006) are written as bare numbers throughout the menu, hero-select, activity, settlement and failure-panel code. Readers cannot tell which hero each number means. A typo or a change to one id would silently break the hero-to-carousel-slot mapping, which has to agree everywhere. I want every place that looks up, compares or switches on a hero id to refer to it by a readable per-hero name defined in one shared spot. Behaviour, the unusual slot mapping and the unlock check order must stay exactly as they are.

In MainMenuPanel two places hard-code the hero ids. The start-up logic walks a nested if/else chain that fetches heroes with GetHeroModelById in the order 1005, 1003, 1002, 1004, 1006, 1001. The first one whose IsUnLock is 0 sets heroIndex to that hero's carousel slot. The "play again" path increments PlayGameTimes and then runs six independent if-statements that translate selectHeroId into CurrentHeroIndex. The mapping is 1001→0, 1002→1, 1003→2, 1004→4, 1005→3, 1006→5. The comments already warn that these two places must agree with each other and with StartGameHandler. Still, nothing but the raw numbers ties them together.

The same numbers recur in HeroSelect, ActivityLevel, Activity, N115_Settlement and ActivityFalurePanel, and probably in further files. HeroSelect's unlock chain already names its locals heroModelXXX, heroModelLYY, heroModelMYY, heroModelXHH, heroModeFYY and heroModelXYY, which shows which short name belongs to which id. I plan one shared constant per hero on MyParameter: xyyHeroId for 1001, myyHeroId for 1002, lyyHeroId for 1003, xhhHeroId for 1004, xxxHeroId for 1005 and fyyHeroId for 1006. Every literal gets replaced by the matching name. HeroSelect uses these ids as switch case labels, so the values must be compile-time constants, not static readonly fields.

I could go further and collapse the six repeated if-blocks into one shared id-to-slot lookup. That would remove the duplication the comments keep warning about. But it also changes control flow in half a dozen files at once, and the slot order is deliberately not id order. I'd rather make the purely mechanical substitution first. Then the compiled behaviour is identical and a reviewer only has to check that each name matches its number. Folding the mapping into one place can follow later as its own step, once the names exist.

The edge cases are mostly about not disturbing what is already there. The unlock chain's priority order has to stay 1005, 1003, 1002, 1004, 1006, 1001. The slot assigned in each branch must not move, and 1004→4 and 1005→3 are the easy ones to swap by accident. The "play again" blocks are independent ifs, not else-ifs. According to the ActivityLevel comment, an id outside 1001 to 1006 leaves CurrentHeroIndex unchanged, and that must remain true. Local variable names like heroModel1005 in MainMenuPanel keep their numeric suffix. That is harmless, but I'll make sure each one is still paired with the right constant.

Beyond the files I've listed, I need to search the whole project for any remaining literals 1001 to 1006 used as hero ids, including the rest of HeroSelect's switch and any other files. Not every occurrence of those numbers necessarily means a hero, so each hit needs a look before I replace it. The comments that mention numeric ids can keep the numbers, since they document the mapping. StartGameHandler's own mapping also still needs a look to confirm it matches.

A test should pin down the translation for every hero: setting selectHeroId to each of the six ids yields slots 0, 1, 2, 4, 3, 5 in id order. An unknown id should leave a preset CurrentHeroIndex untouched. For the unlock chain, the test should lock different subsets of heroes and check that the first locked hero in the 1005, 1003, 1002, 1004, 1006, 1001 order decides heroIndex. It should also assert that each constant's value equals its former literal.